The AI cannot plan to scrap a losing building and get its claim back with the claim-return sabotage. The claim check rejects any tile that is not empty, and the AI asks it before scrapping. Then a bad building keeps tying up a claim that could go to a better tile.

Today canReturnClaim requires the tile to be owned by the player, owner-real and isEmpty(). The AI checks this before it scraps anything, so on a tile with a building the answer is always no. The construct-replace logic, which probably wants to scrap and then return, never gets the go-ahead. I'll relax the check only when bSabotage is set. In that case the tile may hold a finished building, but not an HQ (getHQID() == -1) and not a construction. The non-sabotage path still demands an empty tile.

Loosening the client check means returnClaim on the server must not refund a claim while a building still stands. Otherwise a building would be left without an owner. So the server also refuses when isBuilding() is true, and the AI must scrap first. A test should pin the full flow. With a steel mill whose inputs are made dear, a richer free tile nearby and one claim-return sabotage, AI_doConstructReplace should leave the mill tile unclaimed, no buildings left, and one more claim than before.